The premium calendar's month columns (PremiumCalenderData) leave out the LIC policies' dues. The due-date table lists those dues, but the monthly amounts do not. The calendar should show every premium that the due-date listing shows, including LIC ones, so the two reports agree.

Today GenerateCalendar takes the whole policySet and walks policySet.Tables["PremCalenData"]. That table probably holds only the non-LIC premium rows. The LIC rows seem to be merged in later, into tmpPremCalDataTable, which already feeds the due-date output. So the month columns are built from a narrower source than the due dates. I will pass tmpPremCalDataTable into GenerateCalendar and change its parameter from DataSet to DataTable, so it iterates policyDetails.Rows directly.

I prefer this to having GenerateCalendar look up a different table name inside the set. Handing it the exact table removes the hard-coded name and means the calendar and the due dates read the same rows. I still need to check that tmpPremCalDataTable has every column the loop reads, and that it is populated before the call. A test should confirm that an LIC policy such as L100 gets its amount in the right month column, for example PremAugust, and zero elsewhere.